When the SSH tunnel cannot open a channel for a newly accepted local connection, the exception escapes the accept loop. The forwarder then stops serving further clients, and the accepted socket is left open. Shutdown also walks the client list while the accept loop may still be adding to it. One failed channel should be logged and that client dropped, while the forwarder keeps running.

The accept loop takes a local socket, logs "CLI(ACC)", and then calls m_ssh.OpenTcpIpTunnel(m_remEP). Only after that does it add lcl to m_clients under lock(this). If the tunnel call throws, nothing catches it inside the loop. The accepted socket is never closed, and the thread probably exits, so later clients get no service. I'll wrap just that call. On failure I log a CLI(ERR) line with the exception message, close lcl and continue. Because lcl has not yet been added to m_clients, no list cleanup is needed. A broader try around the whole iteration would also hide accept and list errors, and those should still behave as they do now. The two sibling forwarders share this pattern and get the same treatment.

The stop path iterates m_clients and clears it with no lock, while the accept loop adds under lock(this). A concurrent Add could therefore break the foreach. I'll put the close-all and the Clear under the same lock(this) so the two are serialized. A test should make OpenTcpIpTunnel throw for one connection and check three things: that socket gets closed, the error is logged, and the next connection still gets a channel. It should also check that stopping during active accepts doesn't throw.